In a three-racer game, the first car (ca1) starts on the front-row spot pos0101 instead of the three-car spot pos0301. The other two cars do use the three-car row. This happens on map a and on map b, whether the track comes from a card or from the map picker. The first car should line up on pos0301 of the chosen map so the three-car grid looks right.

The ingame class sets pos0301 in four places: once during setup and again in the branches that pick map a or map b. Each time it copies the pos0101 variant (pos0101a or pos0101b) instead of the matching pos0301 one. pos0302 and pos0303 are already set correctly in all four places. So the three-car layout puts ca1 on the single-car front spot. I will make each of the four assignments use pos0301a or pos0301b. I keep the existing per-map branches rather than restructuring them. Routing pos0301 through some shared lookup would only spread this one copy-paste fix. I need to check all four sites, because fixing only one would leave map b or one of the other paths still wrong.

In the test host, pos0101 and pos0301 had the same offset, { -3, 0 }. Because of that, the old test could not tell the two spots apart, and it asserted pos0101a for ca1. The host now moves pos0101 to -1.5 so the two spots differ. The test becomes a theory over three inputs: a track chosen from a card, map a from the picker, and map b from the picker. For the selected map, it asserts that ca1, cab5 and ca9 sit on pos0301, pos0302 and pos0303.